The DatabaseRestore tests check that the error is a `RallatroException`, but the short name no longer resolves to one type, so the tests do not build or may check the wrong type. The assertions should name the database-restore tool's exception explicitly.

Two tests in the Rallatro.Tests.DatabaseRestore namespace run a restore or a starter and check that `result.Error` is a `RallatroException`, using the bare name. One is the restore against an unreachable "localhost,1" server. The other expects a "не найдена" message. Another file probably now declares a `RallatroException` type too, so the unqualified name is ambiguous in this namespace, or it resolves to a type other than the one the restore tool throws. `Assert.IsType` compares exact types, so even a name that resolves to the wrong type would make the test fail.

I fully qualify both assertions as `Rallatro.Tools.DatabaseRestore.RallatroException`. I prefer this to adding a using alias because only these two spots need it, and the full name says plainly which exception the tool is expected to raise. The message checks stay as they are: the "Не удалось установить подключение." prefix and "не найдена". The tests still pin down both the exact exception type and its message.